The savings withdrawal form crashes or misbehaves in several places. When a data-loading query fails, the user sees the error message, but the form then carries on as if the data had loaded and fails again further on. Choosing a savings type whose minimum or account-code column is empty throws a null-reference error. Leaving the amount field with non-numeric text throws a conversion error. The form should show the error once and stop, accept empty lookup values quietly, and ignore non-numeric amounts instead of crashing.

Each loading routine wraps its query in a try/catch. The catch shows ex.ToString() in a MsgBox and then falls through to the code that uses the result, such as the `var lookup = lookupakun;` binding or the `Koneksi.sqlReader.HasRows` check. When the query throws, that state is missing or stale, so the user gets a second, less clear exception right after the first. The simplest fix is a `return` after each MsgBox, in both the outer catches and the two nested ones. The user still sees the original error, and the method stops before touching a reader that may not be valid. I still need to check whether leaving early skips `Koneksi.sqlReader.Close()` in a way that leaves the shared reader open for the next call.

In `lookupeditjenis_EditValueChanged`, calling `.ToString()` on `GetColumnValue("minimal")` and `GetColumnValue("kodeakunsimpan")` throws when the value is null. Null is probably what comes back when the selection is cleared or the column holds DBNull. `Conversions.ToString` is already used in this file's style and returns null for null instead of throwing, so I use it there rather than adding null checks.

`TextBox1_Leave` calls `Conversions.ToDecimal` on whatever the user typed. Empty or non-numeric text makes it throw. I guard it with `Information.IsNumeric` and return early, so the balance comparison only runs on a real number. The early return also skips the `tarikkan > saldo` check, which is fine because nothing numeric was entered. `lblsaldo.Text` can still fail to convert if it is not numeric, which is worth a look. Tests should cover three things: a failing query shows exactly one message; clearing the type lookup does not throw; and leaving the amount empty or as text does not throw.